Saving and then loading a solitaire game goes wrong around the draw pile. Cards that were drawn and already played can be written into the saved stock. After loading, the drawn cards on the deck holder accept cards dropped onto them. A restored game should match the one that was saved.

Right now the save routine stops time and builds a GameState straight from the deck handler's current state. If cards were drawn from the stock and then played elsewhere, they are probably still counted in the deck until something prunes them. deckHandler.reCreateDeck() looks like that pruning step, so I call it before building the GameState. That way the saved deck and currentDeckCard describe only the real stock. I still need to confirm that reCreateDeck is harmless when nothing was played.

On load, each drawn card is rebuilt with createCard and parented to deckCardHolder. Nothing turns off its DropHandler, although DeckHandler does this for cards it draws. So I set isEnabled to false on each rebuilt drawn card. A matching fix elsewhere stops the general drop check from stacking cards onto UpperSlots. A test should save after drawing and playing a card, load the game, and check that the stock is correct and that drops onto drawn cards are refused.